The call-center user manager no longer builds against the current Atlas user and template APIs. Several enum members it uses have been renamed, `UserSave` now wants to be told how to save, `LoginMode` is no longer typed as the login-mode enum, and the telephone-number argument can no longer use `ForEach` directly. The sibling web-user and federation managers have already been brought in line. This class should compile again and keep its current behaviour: call-center users, their generated passwords and the restricted branch settings should come out the same as before.

Today this class builds and updates call-center users and their branches. It copies the incoming telephone numbers into a list, turning null entries into empty strings, and pads the list to four entries. For an existing user it calls `UserSave(existingUser)` when something changed. For a new user it sets a generated 12-character password at `ATUserPasswordComplexity.High` and `LoginMode = ATUserLoginMode.Normal`. When it creates a branch it drops the password template to `Minimal`, looks up the contact-list template with `ATTemplateQueryParam.Guid`, and sets all three default relationships to `ATUserRelationshipType.Denied`.

The shared API has moved, which is why none of this compiles now. The other managers show the new vocabulary. Password complexities are now graded `LowSecure` and `MidSecure`, and this file also needs `HighSecure`. Template lookup by GUID has collapsed into `ATTemplateQueryParam.ATTemplateGuid`. `LoginMode` is set through an `(int)` cast in the web-user manager, so the property is probably an int now. For the relationship type, `BlockedPerson` looks like the counterpart of `Denied`, and I'll confirm that against the enum before relying on it. `UserSave` appears to take an `ATUserSaveFlag` as well. Passing `None` should mean a plain save, which is what the old single-argument call did, but I want to check the flag's meaning to be sure.

I'm keeping the changes to straight renames and not taking the chance to change behaviour. The old `High` becomes `HighSecure`. The old `Minimal` becomes `LowSecure`, the lowest grade, which matches the comment about setting minimal complexity and matches how the federation manager mapped its `Simple`. For `LoginMode` I'll cast `ATUserLoginMode.Normal` to int rather than switch to `ATUserAuthenticationMode` like the web-user manager did. Web users are password-only, while call-center users were "Normal", and I don't want to pick a new mode without checking that the numeric values line up.

For the telephone numbers, the parameter probably now arrives as a general enumerable, and `ForEach` only exists on `List<T>`. I'll call `ToList()` before `ForEach`. That is the smallest change, and it keeps the null-conditional, so a null argument still gives four empty strings. Null elements still become empty strings, and fewer than four entries are still padded by the same loop. This costs one extra copy, but with four or so items that doesn't matter. A plain `foreach` would work just as well, but `ToList()` keeps the shape of the existing code.

Other things still need attention. The other managers have already had the same kind of updates, and the web-user manager has dropped a `using` for a security namespace. I should check whether this file still needs that namespace for `ATPasswordGenerator` or `ATUserPasswordComplexityManager`. The `TemplateQuery` result is still required to return exactly one template, otherwise it throws, so the renamed parameter must still mean a lookup by template GUID.

A test should create a call-center user with a null telephone list, with a partial list, and with a list containing nulls, and check that there are four slots with empty strings where values are missing. It should check that the stored `LoginMode` equals `(int)ATUserLoginMode.Normal` and that the generated password has 12 characters. It should update an existing user and confirm the save persists. Branch creation should leave the password template at `LowSecure`, find exactly one contact-list template, and set all three default relationships to `BlockedPerson`.